The MBN handling code in the CLI is harder to read than it should be. A private helper that refreshes subscription status on MBN items is misspelled ("Subcription"), and the MBN item found for a user-given ID or description sits in a local called `tmp` that is reused across the activate, deactivate, select, validate and remove paths. Nearby files have similar sloppy names. I want these identifiers to say what they hold, spelled correctly, so the code can be searched and reviewed easily. Nothing a user sees should change: no command behaviour and no message text.

Today `UpdateSubcriptionIDsStatusOnMBNItems` takes the MBN item list by ref, a `MBNType` and an error string. It returns false on the first failing query, and `errorString` then names the type and subscription. It is called in pairs, once for `MBNType.HW` and once for `MBNType.SW`. One pair sits in the remove path, where the item's type is unknown until the lookup. The other sits in the listing path, where both types are refreshed even if only one was listed. In the operation path and the remove path, a LINQ query picks the first item in sorted order whose `sConfigId` or `sDescription` matches `mbnId`, ignoring case. The result goes into `tmp`, and every later call and message reads from it: `ActivateMBNItem`, `DeactivateMBNItem`, `SelectMBNItem`, `ValidateMBNItem` and `RemoveMBN`, plus the loop over `bActive` and `bPending` for indices 0 to 2.

Nothing here is broken at runtime. The trouble is readability. The misspelled method name defeats a search for "Subscription". `tmp` hides the fact that this is the single item the whole operation acts on, which matters because it feeds the config ID, the MBN type and the description in every message. I am renaming the method to `UpdateSubscriptionIDsStatusOnMBNItems` and the local to `matchingMbnItem` in both places where it is declared. The companion cleanups elsewhere follow the same intent: a lambda parameter named `device` that shadows an outer `device` but really is a protocol, a `ProtocolInfo` local called `device`, `eFSTYpe`, `bIsTrue`, `QCNFilerFilePath` and `stringPorgress`.

I am not extracting the duplicated lookup query into a shared helper, although the code invites it, since the same expression appears twice. I am also leaving the duplicated HW/SW call pairs alone. Folding either into a new abstraction changes structure as well as names and widens review. A pure rename is mechanical, and the compiler catches any missed reference. That refactor can come separately.

I am deliberately leaving the user-visible strings as they are. This includes "not exits on the device" and "of subcription - {1}", and the two "not exits" messages differ in their spacing. Scripts or logs may match this text, so touching it changes output and is out of scope.

On edge cases: the `sConfigId == null` check right after `FirstOrDefault()` suggests `MBNItem` is probably a value type, so no match yields a default item rather than null. The rename keeps that check exactly as it is, so the "not found" path behaves the same. The method is private, so its callers should all be in this class. I still want a project-wide search for the old spelling, in case it appears in comments, in reflection by name, or in documentation. I also need to confirm that renaming the `XQCNProgress` delegate parameter breaks no named-argument call sites.

For tests, the point is that behaviour is unchanged. The build must succeed with no leftover references to the old names. I want tests that pin down the following with a stubbed `devConfigService`:
- Lookup by config ID and by description picks the first match, ignoring case.
- A missing ID returns false with the "not exits" message.
- Each of ACT, DEACT, SEL and VAL passes the matched item's type, SEL and VAL also pass its config ID, and each formats success and failure messages with its description.
- Remove refuses an item that is active or pending on any index 0 to 2 and names that index.
- A failure from either status refresh stops the operation and returns false.